The views that fetch admin passwords and printers from the server are harder to read than they should be. The request paths are built with an odd interpolation that wraps a plain string literal inside braces. The deserialized password list sits in a variable named resultDB, which says nothing about what it holds. The same awkward patterns show up in the login, sales report, events, tickets and QR validation screens. I'd like this cleaned up so names say what the data is and URLs read plainly. Behaviour, requests and stored data must stay exactly as they are.

This view hits the server in two places, the first-time load and a later refresh. Each does two GETs through HttpAdapter.GetAsync<JsonResponse>, one for passwords and one for printers, keyed by Settings.Operador.Id. The paths are written as $"{"buscar/senhas/"}?id=...", a string literal wrapped in an interpolation hole. It produces the same text as writing the literal directly, but it makes a reader stop and wonder whether something dynamic was meant to go there. Then the password response is deserialized into List<SenhaAdmin> under the name resultDB, while its sibling is sensibly called impressoras. The name wrongly suggests the data came from the local database, not the server.

The fix is purely cosmetic. I'll write each path as a single interpolated string, "buscar/senhas/?id=" and "buscar/impressoras/?id=" followed by the operator id. I'll rename resultDB to senhas so it pairs with impressoras at both places where the lists go into App.db.AddRangeAsync. I could hoist the paths into shared constants or a helper, since the same pair of requests is repeated in both methods. That would be a structural change, though, and this pass should stay a rename and a tidy, so the duplication stays.

Nothing else may move. The loading dialogs, the Task.Delay, the order of the calls, the RemoveAllAsync calls before re-adding in the refresh path, and the comment that the flag is set only after both lists are stored all stay untouched. The resulting URLs must match byte for byte, including the trailing slash before the query. The same kind of tidy applies elsewhere. In login, responseTask becomes response. In the sales report, task becomes response. The events and tickets paths lose their string.Format and concatenation. In the QR screen, Sincronizar becomes Validar and temp becomes validacao. I should probably grep for any other callers of Sincronizar before renaming it.

For tests, the useful check is that the request paths stay identical. A fake HttpAdapter can capture the path argument for both endpoints in both methods. A second check feeds canned responses and asserts that the same SenhaAdmin and Impressora rows end up in the database as before.